Check statuses, construction stages and drying-exposure modes are named differently from one place to the next. The same passing or failing verdict shows up as Fit/Unfit, Met/NotMet, OK/NG, Passes/Fails or Passed/Failed, and stages and exposure modes have their own drifting names. The shared enums are being settled on one vocabulary: Pass/Fail for verdicts, the settled stage names and the settled exposure-mode name. The section stage step must read and produce these names with unchanged behaviour, so that results mean the same thing everywhere they are consumed.

The section stage step does four things that depend on the old names. It refuses a cast-topping build when the final stage and the topping stage start at the same age, and it reports that age through ToppingHasNoTimeToHarden. It builds the topping's drying exposure with Lateral mode and the top sealed. It reads a shear result's capacity depth only when the status is Fit or Unfit. It treats an end as holding when every row is Fit, Vacuous or Interference. The shared enums now use Pass and Fail for verdicts, BySides for the side-by-side exposure mode, and FinalShort and Erection for the stages, so each of these sites has to follow.

I map the names one to one. Fit becomes Pass and Unfit becomes Fail. Lateral becomes BySides. The topping refusal compares FinalShort against Erection, and Erection's start age goes into the message. I am assuming FinalShort and Erection are the stages that FinalUse and SlabsAndTopping used to name. That needs a look at the stage chain before I rely on it, because this rule is meant to refuse a build only when the topping really has no time to harden. Vacuous and Interference stay as they are. I am not adding any new pass-like status to the holding set, because that would quietly change verdicts.

The other parts of this partial class, and the projections that consume statuses, are moving to the same names. I still need to check that every switch over DesignCheckStatus stays exhaustive and has no duplicate arms once several old names fold into one. Tests should pin three things. A cast topping with equal start ages is refused and names the right age. The topping exposure keeps the top sealed and carries over the bottom, left and right flags. An end passes only when all its rows are Pass, Vacuous or Interference.